The Nostalgia preferences page's path is taken from `NPreferences.PATH`, a constant that sits on another class. Opening preferences and registering the settings provider should rely on a path defined by this editor code itself, so the Preferences entry keeps working without that dependency.

Right now `OpenPreferences` calls `SettingsService.OpenUserPreferences` with `NPreferences.PATH`, and the `[SettingsProvider]` method builds a `SettingsProvider` at that same path with `SettingsScope.User` and the label "Nostalgia". Both places depend on a constant owned by `NPreferences`. Since the path should no longer depend on that constant, this class needs its own source for the path. I will point both call sites at a local `PREFERENCES_PATH`, defined in or reachable from this class.

The one thing that matters is that both uses keep reading the same value. If the open call and the registration drift apart, `OpenUserPreferences` would target a page that is never registered. Any remaining references to `NPreferences.PATH` elsewhere in the project still need a search and an update. A test should check that the registered provider's path equals the path `OpenPreferences` opens.